In the PID/VID check's Execute method, the local that holds the formatted "PID(H)=… (…)" text is named org_string. That name says nothing about what it holds and reads badly next to vid_string. Give it a name that says it holds the PID line, so the logging code is easier to follow. Log and console output must stay exactly the same.

Execute reads the device's PID and VID and builds two strings of the form "PID(H)=0010 (0010)": the value read, then the expected value in brackets. It joins them with a newline into desc_string and appends that to m_LogContent and m_Console. The PID string lives in org_string, which looks like a leftover name. Next to vid_string, a reader has to trace it to learn that it is the PID text. This is part of a wider naming cleanup in the project: bps becomes AppendCString, console_string becomes value_string, and the golden file name becomes a constant.

Renaming it to pid_string matches vid_string and changes nothing else. The variable is declared, assigned once, and read once, all inside Execute, so only those three spots change. The concatenation order and the format strings stay the same, so the output is identical. A test can check that the log and console text still reads "PID(H)=xxxx (xxxx)", then a newline, then the VID line.